The app's root namespace is still Renrotix, but the project is being rebranded to RenleZa. The technician picker view model still declares and imports the old Renrotix namespaces. It needs to move to the matching RenleZa namespaces so that it compiles alongside the renamed code and stays consistent with the rest of the project.

The technician picker view model imports seven Renrotix namespaces: Negocio.Servicio.ot2, Nucleo, Nucleo.Elementos, Nucleo.Modelo.ot2, Nucleo.Utilidades, Presentacion.Vista.Elemento and Recursos.Diccionario. It also declares itself in Renrotix.Presentacion.ModeloVista.ot2.Elemento.ListaSelector. The other view models in that ListaSelector namespace and in FichaOT are moving to the RenleZa root. If this file keeps the old names, its usings stop resolving and its class ends up in a different namespace from its siblings. I change only the root prefix. The sub-namespace path and the Microsoft and System usings stay exactly as they are, so type resolution inside the class does not change.

Some sibling files also drop usings they no longer need while being renamed, such as Nucleo.Controlador and Nucleo.Configuracion. This file has no unused imports that I want to touch, so I keep its set the same. Any other references to this class, such as XAML bindings, DI registration or the matching view, probably need the new namespace too, and I still need to check them. For testing, a full build with no Renrotix references left is the main check. A run of the technician popup should then confirm that it still loads and preselects a technician.